Device-model menu pages build their wizard help text with a bare `Font(...)` for each string item. In these generated files that name does not resolve reliably. Another `Font` type is probably visible in the same scope, so the name is ambiguous or binds to the wrong type. I want every wizard help-text item to use the EDD data-type font without doubt, so the menus build and render headings and body text as intended.

In this menu class, each `StringMenuListItem` is constructed with a `LocalizedString` and a `new Font(false, false, false, 100, System.Drawing.Color.Black, System.Drawing.Color.Empty)`. The constructor takes bold/italic/underline-style flags, a size of 100, a foreground colour and an empty background colour. The short name `Font` depends on the using directives. Some sibling files already import `System.Drawing` (they write bare `Color.Black`), so `System.Drawing.Font` could compete with the EDD `Font` type. In that case the name becomes ambiguous or binds to the wrong type. Adding or removing a using would touch every file in its own way and could break other names. Aliasing at the file level would also need per-file edits. The least fragile fix is to fully qualify every `Font` construction as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. The `global::` prefix keeps the lookup from binding to a nested `CoDIA` relative to the `ZenbeFen.Components.CoDIA...` namespace we sit in.

Here that means the two items in this menu: the SILConfirm_OH help text and the WizardEmptyLine spacer. Their arguments stay the same. The same change has to run across the other device-model menu files. That includes locals declared as `Font font = ...`, whose declared type also needs qualifying, and overloads with five arguments and `100.0` sizes. I still need to search for any remaining bare `Font` uses. A build of the project is the real test. Beyond that, a check that these items' font keeps size 100, all flags false and black text would pin the behaviour.